When a destination rectangle passed to UpdatePixelsAtRectangle starts partly off the device (negative X or Y), it gets clipped, but the source pixels aren't shifted to match. The wrong part of the bitmap ends up drawn. The visible part should show the same pixels it would show unclipped.

Right now UpdatePixelsAtRectangle intersects dstRect with the device bounds, from 0,0 to _chibimoDev.Width and _chibimoDev.Height. It then passes the clipped rectangle to _DoUpdatePixelsAtRectangle along with the original srcPoint. When clipping moves the left or top edge inward, the copy still starts at srcPoint, so the source image is misaligned by exactly the amount that was cut off. Clipping on the right or bottom only shrinks the size, and that case is already fine.

The fix is to remember dstRect.Location before the intersect and then offset srcPoint by how far the corner moved. That offset is zero whenever nothing is cut on the left or top. The alternative is to push the clip handling down into _DoUpdatePixelsAtRectangle, but that spreads the bookkeeping around. Keeping it next to the intersect keeps the dirty-region rectangle and the source alignment in one spot. If the clipped rectangle is empty, nothing is drawn, so the offset is harmless. A test should blit a known pattern at a negative X and Y and check that device pixel 0,0 receives the source pixel at srcPoint plus the clipped amount.